The GameManager code, and some helper code around it, has small bits of redundancy that make it noisier than it needs to be. There are stray double semicolons. A `.gameObject` is taken from values that are already GameObjects before `GetComponent` is called on them. This happens with the player button, the rang canvas, and the result of finding the "exp_text" tag. The file should read cleanly, with the same behavior at runtime: the same sprites, texts and components are found and set as today. Tidier code is easier to review and maintain.

In GameManager, the sprite sheet load from "Sprites/UI/sprites" ends in a double semicolon. The `PlayerButton` assignment from `FindGameObjectWithTag("user_button")` ends with an empty statement. `FindGameObjectWithTag("exp_text")` returns a GameObject, yet the code then reads `.gameObject` off it. `GetPlayerButton()` returns the cached `PlayerButton` GameObject, and the per-frame sprite swap between `LoggedIn` and `LoggedOut` calls `.gameObject.GetComponent<Image>()` on it. `guiManager.GetRangCanvas()` is declared to return GameObject, and the RangListManager lookup also goes through `.gameObject`. On a GameObject, `.gameObject` just returns the object itself, so all of these are no-ops. The empty statements are no-ops too.

I drop them instead of changing the return types, caching components, or doing anything broader. The aim is only to reduce noise while keeping behavior fixed. The null handling stays as it is. If the tag lookup returns null, the exp text code still throws, only one line later at `GetComponent` instead of at the extra property access. If the rang canvas has no RangListManager, `GetComponent` still returns null, and the existing `RangList != null` check still handles that case. `GetPlayerButton()` keeps its caching exactly as it is.

The same cleanup fits nearby code. `SetMusicButtonSprite` has the same redundant `.gameObject`. The sand-watch setter assigns `fillAmount` into a local variable it never uses. The save-path helper builds its string through a throwaway local. The web request encodes `json.ToCharArray()` when `Encoding.UTF8.GetBytes` takes the string directly and produces the same bytes. There's no new behavior to test here. A quick play-mode check should show the login button sprite changing with login state, the points text set at start, the rang list still filled, and the music button sprite switching as before.